Legacy .xls files are read and repaired incorrectly in two places. Defined names in BIFF5 workbooks come out garbled, and their formulas come out wrong too. Rows of blank cells stored together in a single record are miscounted and do not get their style indexes cleaned. The reader should recover BIFF5 names and their definition formulas intact. It should count every blank cell in such a run and reset every out-of-range style index on them, so repair reports and rewritten files match the workbook.

In this file the NAME formula offset falls back to 6 plus the name's character bytes whenever the record is not BIFF8 with at least 15 bytes. That assumes the name starts right after the sixth byte. BIFF5 NAME records actually carry the same 14-byte header as BIFF8 and just omit the option byte, so the name starts at 14 and the formula follows it. I am changing the fallback to 14 so the formula is taken from the right place. The reader's name-parsing branch has to move its nameStart from 6 to 14 in step with this, or the name and formula positions will disagree.

NormalizeStyleIndexes treats records 189 and 190 identically, stepping through 6-byte slots after a 4-byte head. That layout fits MULRK, but MULBLANK entries are bare 2-byte xf indexes. Right now most of its indexes are skipped or read from the wrong bytes. I will pick the slot size from the record id, 2 for MulBlankId and 6 otherwise, and keep the existing bounds break. The reader's MULBLANK parsing has the same fault: it guesses the entry size from the payload remainder. It should always use 2-byte entries, so a 12-byte payload gives three cells. Tests should check two things. A hidden sheet with three adjacent blank cells should report a StoredCellCount of 3. A hand-built BIFF5 NAME whose "Rate" starts at offset 14 should yield that name and its exact formula bytes.